The shop test methods in this test class carry prefixes such as O1_, O2_, O3_, O4_, O5_ and O7_ in their names. These look like leftover labels from some outside numbering scheme, and they mean nothing to anyone reading the test runner output. Some names even share a prefix, and there is a gap in the numbering. The tests should be named only for the behaviour they check, such as the shop opening from the fail panel or the diamond wallet being kept encrypted. That way failures are easy to read and the names don't point at a list nobody keeps.

Each shop test method in this class starts with a short code: O1_ on the two tests for opening the shop, O2_ on the dialog panels test, O3_ on both purchase tests, O4_ on remove-ads, O5_ on the video reward, and O7_ on the diamond wallet test. The rest of each name already says what the test checks, for example ShopOpensFromTheFailPanel_WhenDiamondsAreShort or PaidPurchase_GrantsAndShowsTheReward. The prefix adds nothing. Worse, it hints at a checklist that the test file doesn't define. The numbering skips O6, and two methods share O1_ and two share O3_, so the codes can't be used to identify a single test.

I'll drop the prefix and keep the descriptive part exactly as it is. I could renumber the tests into a clean sequence instead, but that keeps the same meaningless coupling and needs upkeep every time a test is added. Folding the codes into trait attributes would also keep them around, and nothing here seems to need them. Plain behaviour names match the style of the helpers already in the class, such as AtMenu and ShopOpen.

Renaming has some risks to check. The new names must not clash with other methods in this class. From the names I can see, every stripped name is still distinct. Other places may refer to these tests by their full name: CI filters, run scripts, documentation, or other test classes that use the same prefixes. I'll search the project for "O1_" through "O7_" and update or remove any filter or reference that matches. The sibling test files in the same namespace probably use the same scheme, so they likely need the same treatment for consistency. That still needs a check.

The method bodies stay exactly the same: the setup calls, the clicks on paths under Menu and Shop, the Pay calls and the PlayerData checks. So there is no new behaviour to test. The check is that the suite still discovers and runs the same number of [Fact] methods, with the new names and the same results.